The placeholder painting in a custom picture control creates a new bold font on every paint and never releases it. Repeated repaints, from resizing, hovering or animation, slowly leak GDI handles. The placeholder text should keep looking the same while the font is released after each draw.

When there is no image to show, the paint handler draws placeholder text: PlaceholderText, or "QUARANO PRO" if that is blank or whitespace. It hands TextRenderer.DrawText a fresh Font("Segoe UI Semibold", 12f, FontStyle.Bold) and then returns. Nothing holds that font, so it is only freed when a finalizer runs. Paint can fire often, and each call leaves an undisposed GDI font handle, so handles can pile up faster than garbage collection clears them.

The smallest fix is to wrap the font in a using block around the DrawText call. The early return comes after the block, so the font is still disposed. I could cache the font in a field instead. That avoids allocating on every paint, but the control would then have to own it and dispose it in Dispose. That means more state for a path that is only a fallback. Other parts of the project are fixing similar font disposal as well. A useful test repaints the placeholder many times and checks that the GDI object count stays flat and the text renders unchanged.